The example defines its own do-nothing progress class only so it can call the spike detector's Process method, which asks for a progress reporter. That class is clutter in sample code meant to teach the API. The example should use a standard progress object from the framework instead.

The example reads the recording block by block, high-pass filters each block in place, and passes it to detector.Process. Process takes a dictionary of blocks, a CancellationToken and an IProgress<int>. The example wants no progress reporting, so it declares a private NoProgress class whose Report method is empty. That is boilerplate a reader of the example has to skip past, and it suggests that callers must write their own reporter.

I'll delete NoProgress and pass a new Progress<int>() at the call site. With no handler attached, it reports nowhere, so behaviour stays the same. Progress<int> posts a report to the captured synchronization context only when a handler is attached. Without a handler, nothing is posted at all.

Passing null would be shorter. I'm not sure Process tolerates a null reporter, so I'll avoid it. Other changes in the project probably touch this same call pattern, and those should be checked for consistency. Nothing here needs a new test. The example should still detect the same spikes.